The progress label code formats the video size with an explicit cast to double, while the line next to it formats the downloaded bytes the same way without one. The cast does nothing, because dividing by 1024.0 already yields a floating-point result. It makes the two size conversions look different when they are not. I want these expressions tidied so they read consistently, with the displayed text left exactly as it is.

In both places that build the progress text, the total size comes from `(double)vInfo.VideoSize / 1024.0 / 1024.0`, and `pi.FileDownloaded / 1024.0 / 1024.0` sits right beside it with no cast. `VideoSize` is compared with 0 and assigned to `max`, so it is probably an integral type such as long. Dividing it by the double literal 1024.0 already promotes the value to double, so the cast changes nothing. It only makes the two conversions look as if they behave differently. I'm dropping the cast in both spots instead of adding one to the `FileDownloaded` line, because the literal already carries the floating-point intent and the shorter form is the one the file uses elsewhere.

Nothing else about the branches changes. A positive size is still formatted with `{0:f2}`, zero still shows "0 Mb", and a negative size still falls through to "?? Mb" in the first spot or to the existing `text` in the second. A test should pin down that output stays the same. The comment's example, 5242880 of 10485760 bytes, must still read "5.00 Mb/ 10.00 Mb". A size that isn't a multiple of 1024 must still keep its fraction, which confirms no integer division slips in. The zero and negative cases must keep their existing strings.